The credit handler chooses a cash-card account id in two places: when a stored-value card is looked up, and on the account-creation path. Each keeps its own copy of the rule. With several accounts, pick the one whose token equals the card's barcode. With one account, use it. The copies already differ in form and in comments, so they can easily drift apart. I want this rule stated once and used by both paths, with the same results as today for single-account holders, multi-account holders and holders with no matching token.

Today both `StoredValueVECardAccountDetails` and the later account-creation path do the same thing with `responseVECash.Accounts`. If there is more than one account, they filter with `Where(x => x.Token == barcode).First().Id`. Otherwise they take `Accounts[0].Id.ToString()`. The two copies differ only in where the barcode comes from. The lookup uses `transaction.StoredValueInfo.Barcode`, and the other path uses `transactionData.Barcode`. One copy is a braced if/else and the other has an unbraced else. One copy's comment just defers to the other. This is duplication and nothing more. The risk is that someone fixes or changes one copy and forgets the other.

I'll move the rule into one private static method. It takes the `VECashAccountDetailsDto` and the card token and returns the id as a string. Each call site passes its own barcode, so the lookup still matches against `StoredValueInfo.Barcode` and the creation path still matches against `transactionData.Barcode`. The descriptive comment moves onto the method. I'm keeping the behaviour exactly as it is. `First()` still throws when several accounts exist and none matches. An empty `Accounts` still fails on index 0. Whether either case deserves better handling is a separate question and not part of this. The multi-account branch returns `Id` without `ToString()`, which probably means `Id` is already a string, since it is assigned straight to `AccountId` today. The later line that takes the token from the first account sits outside this rule, and I'm leaving it alone.

Nothing else in this file needs to change. Tests should fix the selection on both paths. A holder with a single account gets that account's id. A holder with several accounts gets the id of the account whose token equals the scanned barcode, not the first one. This should be checked through the card lookup and through the creation flow, under the Demo client that the kiosk tests now start with.